The Unit script wraps every `Instantiate` call used for loot drops in an explicit `(GameObject)` cast. This covers the coin, the diamond, the hourglass power-up and the trash item. The generic `Instantiate` already returns the same type as the prefab that goes in, so the cast is redundant noise. Analyzers and the IDE flag it, and it clutters the drop logic. I want these calls cleaned up so the script reads consistently with the rest of the project. Gameplay must not change: same drops, same positions, same amounts.

In the Unit script, each drop branch rolls `Random.Range` against `chance`. On success it builds an `arah` position two units back on z, instantiates a prefab, and sets `droppedItem.ammount` on the result. The four prefab calls use `coinPrefab`, `diamondPrefab`, `PU4Prefab` and `sampahPrefab`, and each one casts the result with `(GameObject)`. That only makes sense if these fields are typed as `GameObject`. In that case the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast does nothing. I should confirm the field declarations before dropping it. If any field were typed as plain `Object`, removing the cast would break compilation.

I'm not switching to `as GameObject` or adding null checks. The goal is removing redundant conversions, not changing behaviour. The same cleanup is going into other scripts in the same pass: `as GameObject` on `Instantiate` in indicatorMaker, buildingHandler and Highscore, and redundant `(float)` casts in TileMap and achievementHandler. Keeping Unit in step avoids a half-done sweep. I'll leave everything else in the branches alone, including the odd `droppedHourglass` variable name in the trash branch and the differing `Random.Range` bounds.

Nothing new needs a test, since runtime behaviour should be identical. The check that matters is that the project compiles cleanly and that, in play mode, killing units still spawns coins, diamonds, hourglasses and trash. Each spawned item should still carry its `droppedItem` amount.